If saving the app settings fails partway, the settings file can be left half written, and it is kept because the backup is only restored when no settings file exists. The next start then loads corrupt settings. A failed save should always put back the last good settings from the backup.

Right now the save path deletes the settings file at appSettingsPath and then calls AppSettingsSerializer.PersistSettings. The existing comment says that call swallows its own errors, so a failed serialize can still leave a partial file behind. When the catch block runs, the recovery step copies appSettingsBackupPath over appSettingsPath only if the settings file is missing. That means a truncated file wins over a good backup. The fix is to restore whenever a backup exists. The copy already passes overwrite as true, so nothing else in that call needs to change. I am also removing the now-misleading comments. The profiles.xml save follows the same pattern, so its restore condition needs the same change.

One gap remains: this recovery only runs when the catch is reached. If PersistSettings fails silently, no exception is raised and the partial file may still be kept. That case probably needs a look later. A test should force an exception during the save sequence while a partial settings file and a backup both exist. It should then check that the file content equals the backup and that the backup is deleted afterward.